Two problems come up when working with devices on a link. When a control station is dropped onto an enclosure position and the wired dimmer assignment on the H48 interface fails, the pending add is still ended, so the device is lost instead of staying ready to place. When a QED shade is unassigned, the addresses of the remaining unassigned devices are not renumbered against the link and address the shade had.

In the assignment handler, when the parameter is a DeviceAssignment, I call AssignWiredDimmerOnH48Interface and then clear ControlStationDeviceToBeAssigned, which ends the add operation. The call's result is ignored, so a failed assignment still throws away the pending device. The handler should return early when the call reports failure and leave ControlStationDeviceToBeAssigned set, so the user can try another position. This relies on the method returning a bool that means success; I need to check that in the file. A test should pin down that a failed assignment leaves the pending device in place and skips the work after it, and that a successful one still clears it.

In the QED shade unassign path, the comment says the old link and address are read before unassigning, but the code only keeps the linkNode reference. It reads LinkAssignedTo and AddressOnLink only after ApplicationViewModel.UnassignQedShade has run, and that call probably clears or changes them. I will copy both values into locals before the unassign and pass those to UpdateAddressOnLinkForUnassignedDevices. Re-reading through linkNode afterwards would keep the same problem. A test should unassign a shade and check that the update gets the shade's former link and address.